Several methods of the purchase register form use generic local names such as flag, num, num3, text, text2 and text3. These names say nothing about what each value means. Examples are the "continue saving" decision, the last row index for the cursor, the placeholder account, the entity, the document filter, the duplicate-check mode and the alert title. This makes the save validation, the current-account report, the duplicate check and the voucher viewer hard to read and maintain. The locals should carry descriptive names that follow the form's existing naming style, and behaviour must not change at all.

The form has four methods whose locals carry no meaning. In the save validation, a bool named flag becomes true on the first grid row whose trcd_id_ctacte parses above zero, or when the user answers Yes to the "¿ Desea Continuar Grabación ?" prompt. It is also the return value. An int named num holds the last non-null row seen before that point and decides where the cursor goes if the user declines. In the current-account document report, text is the placeholder account "999999", later replaced by trcc_cuentaprecio. text2 is the entity from TablaCabecera[0], and text3 is the "series-number" document filter. In u_ExisteDuplicados, num is the mode passed to USP_VER_MOV_RCOMPRAS_DUPLICADOS, flag records whether supplier, document type, series or number changed, text is the alert title, text2 builds the message and num3 is the loop index. In the voucher viewer, text and text2 hold the accounting register and the entry type.

Nothing is functionally wrong. The need is purely readability: a reader must trace each assignment to learn what flag or text2 stands for. I want names that state intent and fit the prefix convention the codebase already uses, such as lBol, lInt and lStr. So I am choosing lBolContinuar, lIntUltimaFila, lStrCuenta, lStrEntidad, lStrDocumento, lFlagDocu, lFlagCambios, lStrMensajeTitulo, lStrmensaje, and lpregistro and lpsubdiario. For the plain loop counter, i reads better than another prefixed name.

I could also restructure some logic while I am here. One option is turning the non-short-circuit | in the duplicate check into ||. Another is simplifying the declare-then-assign loop counter. A third is removing the placeholder "999999". I am deliberately not doing any of that. The | evaluates both sides, and one is a plain comparison while the other is a bool local, so switching would probably make no difference. Still, a rename-only change is easy to review and carries no behavioural risk. Mixing in logic edits would weaken that. The comments already in the methods describe the current semantics, and they should stay accurate after the rename.

The edge cases are all about not changing meaning by accident. The return value of the save validation must still be the same variable that the prompt sets to true. The cursor must still use the last-row index only when it is >= 0. The report call must still pass the account twice, as both range bounds, followed by the entity in the same position, with the document string later in the argument list. The duplicate loop must keep its `> 5` break after the alert, so at most seven alerts appear. It must also keep accumulating the message text across iterations, because each alert shows everything gathered so far. The voucher check must still require exactly 8 characters for the register and more than 1 for the entry type.

No other files need touching. All the renamed identifiers are method locals, so nothing outside these methods can refer to them. I only need to make sure each new name does not collide with a field or another local in the same scope. The class has a field nContador, for example, and i must not shadow anything in u_ExisteDuplicados.

For tests, a compile check plus behavioural equivalence is enough. The save validation should return false when no row has an id above zero and the user answers No, leaving the current cell on the last non-null row. It should return true on Yes or when a valid row exists. The duplicate check should pass mode 1 when adding or when the key fields change, otherwise 0, and should show the correct title. The report should receive the concept's price account in both bound parameters.